The shared libraries this controller depends on now live under the pelnodex namespaces and no longer go by cspModCommon, cspVarSetup and cspModels. The hemodialysis evaluation controller still refers to the old names. It should build against the renamed libraries and work as it does today.

OptEvalHemoDialysisController brings in cspModCommon.modCommon and cspVarSetup.clsVarSetup. Its GetAllByType method also returns List(Of cspModels.Cs2002.Hemodialysisbase), written with the full namespace. The referenced libraries have been renamed to the pelnodex prefix, so those names will probably stop resolving. The sibling controllers, repositories and forms are moving to pelnodexModCommon, pelnodexVarSetup and pelnodexModels in the same sweep.

The fix is a straight rename. I change both Imports lines and the fully qualified return type to the pelnodex names. Nothing inside the method bodies changes. I'm not adding an alias or compatibility shim, because every caller is moving to the new names at the same time. I still need to search the project for any leftover csp-qualified names, including ones written in full inside method bodies, like the other files have. The test that matters is a clean build. After that, GetAllByType should return the same Hemodialysisbase records as before for each HemoDialysisType.